In newsletter table rendering, column alignment and wrap settings go to the wrong cells once a cell spans several columns, and wrap flags come out inverted. Cells should take alignment and wrap from their logical column, and a true wrap flag should mean the cell wraps.

Right now, when a cell is closed off, colnumber goes up by one no matter how many columns the cell spans, while count already holds that span. So after any spanned cell, every later cell in the row reads colAlign and colWrap at a position that is too small, and picks up another column's settings. The comment even says the arrays are indexed by cell position. The configured arrays are meant to describe logical columns, so I advance colnumber by count and only then reset count to 1. I also rewrite the comment to say the arrays are indexed by logical column. Separately, tableCell.Wrap is set to the negation of colWrap in both places, inverting what callers configure. I drop the negation in both places.

Since whoever fills colWrap probably relied on the inverted meaning, the code that builds that array still needs a look so it stays consistent. Indexing by logical column also means the arrays must be as long as the column count and not the cell count. A test should render a row with a two-column span followed by a cell, and check that the later cell gets the third column's alignment and wrap. Another test should check that a true wrap flag gives Wrap true.